The test suite has no check that a settings file whose end marker is missing is treated as unreadable. Loading should then fall back to the "_old" backup, and fail with a clear "not read to the end" error when no backup exists. Without a test, this recovery path could silently break.

The existing save tests cover writing with common_save.save_proc, but nothing covers a truncated file. A truncated file is marked by the absence of the "$CONF_END$" line. Saving twice should leave both the main file and a "path_old" backup. I then strip the end marker from the main file. With read_path passed by ref, load_header should succeed and redirect read_path to the backup. I rely on that redirect rather than adding a flag.

The second half covers the case where no fallback exists. I delete the backup and call load_header again on the damaged main file. It should return false, and err_msg should contain "最後まで読み込めませんでした". The register call inside the loop probably sets up the items to save; I'll keep it per iteration, matching the existing tests. I'm adding only this test; the load code itself still needs a look to confirm this behaviour.